The registration confirmation page echoes the new user's plain-text password back into the page. The password should no longer appear anywhere in that page's HTML. Finishing registration must still create the user with the same stored password hash as before, and the registration test should prove both things.

Today the registration test fills in only the password and confirmation fields, clicks btnNext, and checks for the "Confirm registration" heading and rita's address. It never checks what happens to the password on that page, and it never completes the account creation. On the control side, the confirmation label holds the raw password, and the insert later hashes whatever text that label contains. If I mask the label, that insert would start hashing asterisks. So the hash has to be taken from the real password when the confirm page is built, kept in the session, and read back by the insert.

In the test I enter a distinct address, rob@reg.example, so the new row is not confused with rita's existing user. I assert that this address appears on the confirm page and that "secret" does not. Then I click btnCreateacc and compare the stored password for rob in that company with a fixed expected hash. That exact comparison catches a masked label being hashed by mistake, and it confirms the stored value is still a hash rather than plain text.